The mock Harmony platform service has several async calls that do nothing. The user mode and activity mode mapping calls neither store nor return data. Asking for a surface's root button map never completes. Deleting taught command button maps leaves every button in place. Any client code that waits on these completion events hangs or never sees its changes, so screens that use mode mappings, root maps or taught-command cleanup cannot be exercised against the mock. These calls should behave like a small in-memory backend: saves persist per account, reads return what was saved, and the completion events always fire.

The mock data model already keeps button maps in m_ButtonMaps, numbers them with m_LastButtonMapId, and flags edits through ConfigurationChanged. It does not yet hold mode mappings, and it has no way to produce a root map for a surface. The service-side methods GetActivityUserModeMappingByAccountIdAsync, SaveUserActivityModeMappingsAsync, GetRootButtonMapForSurfaceAsync and DeleteTaughtCommandButtonMapsAsync have empty bodies, so their Completed events never fire. That is why callers stall. The fix belongs in the model, with the service methods reduced to thin calls that raise their events.

For mappings I plan two dictionaries keyed by account id as a long, one for UserModeMappingInfo and one for UserActivityModeMappingInfo. The service converts AccountId.Value with Convert.ToInt64. When an account has nothing stored, a read should hand back an empty collection, not null. Both saves and reads should copy the collection so that a caller mutating its own list does not silently change what is stored. A null argument to a save becomes an empty list, and a save sets ConfigurationChanged. For root maps, I look for an existing RootButtonMap whose SurfaceId matches through SameId. If none exists, I create an empty one with fresh Buttons and Sequences collections and a new ButtonMapId. Building it on first request is simpler than seeding roots for every surface up front.

To delete taught commands I reuse ButtonMapsOf(deviceIds, activityIds) and remove every button whose ButtonCommandAction.CommandName appears in the given names. Null inputs need handling. A null list of names counts as empty, and a map with null Buttons is skipped. I copy the matches into a list before removing them so the collection is not changed while I enumerate it. ConfigurationChanged should flip only when a button is actually removed. The device-map cast may be redundant, so it is worth a look. Tests should cover these cases:
- A save followed by a read returns equal but distinct contents.
- An unknown account returns an empty collection.
- Repeated root-map requests for the same surface return the same map.
- Only buttons with a matching command name are deleted.